The trial license message only says how many uses are left, so users cannot tell what that number is out of. The message should show both the total trial allowance and the remaining uses, and it should read the same wherever license information is reported.

Right now the code works out nLeftCounter as Global.TrialCountNumber minus Global.TrialLicenseCounter, clamped at zero. It then passes only that value to string.Format with LIC_FMT_LEFT_TIMES and to InfoManager.AddInformation. The resource string can therefore show one number at most. I want to pass the allowance as the first argument and the remaining count as the second. The resource text then has to change to use both placeholders, and that edit lives with the string resources.

LIC_FMT_LEFT_TIMES is shared. The LicenseModelLib path formats it the same way with leftTimes alone, so both call sites must switch to the same argument order at the same time. If the resource references a second placeholder and any caller still passes one argument, the format call throws. I still need to search for other users of that key. I also need to check that AddInformation accepts and forwards more than one argument.

The clamp stays as it is. A test should check that an allowance of 5 with a counter of 2 reports 5 total and 3 left. It should also check that a counter of 7 reports 5 total and 0 left.